The employment export for doctoral graduates labels every doctoral record's 学历 (xl) as 硕士毕业, the masters' label. Their diploma is then reported wrongly in the file sent upstream. The doctoral export should carry 博士毕业. The same mistake appears in the qualification-list export, and both should be corrected together.

The query in this branch builds the doctoral-student select. It reuses the masters select almost word for word: '01' as xlm, then the xl literal '硕士毕业', then the major, training mode, origin and employer lookups. The xl label was carried over unchanged, so the bs file gets a masters label on every row. I will change only that literal to '博士毕业'. xlm stays '01', because that is what this branch already uses. Changing the xlm code is not called for by the complaint, and I won't guess at it.

The other page that builds the same doctoral select, the qualification list export, has the identical literal and a comment saying it differs from the masters export only in xlm and xslb. I need to update that literal and its comment as well. The tests should add an xsfl 11, xslb 9 student and switch to the other-student radio. They should then check that the bs file exists, that it contains that student, and that it contains 博士毕业 in GBK bytes.